The save prompt, the read-only-files prompt and the new-project prompt each build their own window by hand: title, size, centring, taskbar flags, a label, a body control and an OK/Cancel button row, all repeated. Any fix to how these dialogs look or behave has to be made three times and drifts between them. I want them to share one common dialog layout so they look and act alike. The save prompt must keep its behaviour: every changed file listed and checked, OK saves the checked ones, and Cancel tells the caller to stop.

Right now hkSaveChangesForm derives straight from Form. Its constructor sets the title, a fixed 520 by 320 size, CenterParent, no minimise or maximise box and no taskbar entry. It docks a label at the top and the CheckedListBox m_fileList as fill, and builds a right-to-left FlowLayoutPanel holding m_okButton and m_cancelButton with their DialogResults. Finally it wires AcceptButton and CancelButton. hkChangeRWForm and hkNewProjectForm repeat almost the same code, which is why I want one shared base.

I'm introducing hkDialogForm. It takes the title in its constructor and offers AddLabel, AddControl and AddOkCancel. New-project validation moves into an overridable Accept() that returns false to keep the dialog open. The save form doesn't need that, since OK simply closes with OK. Its body then shrinks to a named label, m_fileList added through AddControl with CheckOnClick still set and every file added checked, and the button row.

What I must check in the base is that AddOkCancel still names the buttons m_okButton and m_cancelButton and sets AcceptButton and CancelButton, because callers and tests probably look them up by name. It must also still let Cancel return DialogResult.Cancel, which is what tells the caller to stop. The base no longer receives a per-form size, so the 520 by 320 list area may come out different. I need to confirm the list stays usable with many or long file names. System.Drawing is no longer used here and can go. A test should pin down that every passed file appears checked, that OK gives DialogResult.OK, that Cancel gives Cancel, and that the control names are unchanged.